Callers that build enum dropdown choices cannot ask for values no selected model supports to stay visible but disabled. `CreateEnumChoices` also has no option for text taken from each value's localized description. Some call sites need both: they want every option shown greyed out rather than dropped, and labelled consistently. The helper should accept these options without breaking existing callers.

Today `CreateEnumChoices<T>` takes `hideUnsupported` (default true), the optional possible values, an optional string dictionary and `sortAlphabetically`. Values no selected model supports are hidden unless the caller passes `hideUnsupported: false`. Some callers probably think in terms of "display none", meaning show the unsupported ones disabled. Others want description-based text. Neither can be expressed by name.

I'll add two trailing optional parameters, `displayNone` and `withDescriptionConverter`, both defaulting to false, so existing call sites compile and behave as before. The simplest correct mapping for `displayNone` is to fold it into `hideUnsupported` at the top of the method (`hideUnsupported &= !displayNone`). Then the existing hide/disable logic stays the single path, and I don't duplicate branches. `displayNone` wins even if a caller also passes `hideUnsupported: true`.

For `withDescriptionConverter`, the localized description is the same as the localized string already produced, so it needs no separate text path. I'll note that in a comment. Tests should pin down three things. With `displayNone`, unsupported values appear but are disabled. Defaults still hide them. The text is unchanged when `withDescriptionConverter` is set.